The pause method on CameraScript takes a bool parameter named `tru`, and its doc comment leans on that name ("tru = true resumes play"). The name reads like a typo and says nothing about what the flag means, so every call site and the comment are hard to read. Give the parameter a name that says true means resume, with no change in behaviour.

Right now `pause(bool tru)` uses the flag everywhere. It computes `live` from `tru` and whether `Ajastin.time` is still above zero. It shows `pauseUI` when `tru` is false. It toggles `PlayerMovement`, `PlayerCombat`, `NinjaHookv2` and `Melee` on each active player. It sets the Rigidbody constraints based on `tru == true`. Nothing is broken, but `tru` hides the meaning: calling the method "pause" with true actually resumes. A reader has to open the summary comment to learn that. I'm renaming it to `resume` so the call reads as intended, and rewording the summary to match.

Renaming the whole method, or flipping the flag so true means paused, would be clearer still. But either would change behaviour at every caller, including any UI event bindings that reference the method. Those bindings probably exist and would break quietly in the editor. A parameter rename is invisible to positional callers and to serialized bindings, so it is the low-risk fix. I'll keep `resume == true` as is rather than tidying it, so the logic stays exactly the same. I'll search for named-argument calls like `pause(tru: ...)`, since those would stop compiling. No test needs new cases. Pausing and resuming, both before and after the clock runs out, should behave the same as before.